The SQL string builders produce broken statements. The multi-row INSERT loses the closing parenthesis of its last value group, and each DELETE condition takes its value from the first row regardless of which row is processed and never closes its parenthesis. Both should produce valid SQL that uses the right values.

In the insert builder, every value group is appended followed by "),". The final trim then drops two characters, which removes the trailing comma and also the ")" of the last group. The statement ends up unbalanced. Dropping just one character removes only the comma, and every group stays closed. This holds even with a single row, because the suffix is always "),". I would rather fix the trim than special-case the last iteration, since that keeps the loop unchanged.

In mpArmarCadenaDeleteSQL, each condition opens "(" but appends " AND " without ")". It also indexes _Valores[0], so every condition reads the first row. I should index by the current row variable, fila, which probably comes from the enclosing loop and needs a quick check. I should also emit ") AND ". The trailing " AND " is handled elsewhere and still needs a look. A test should assert the exact INSERT string for one row and for several rows, and a DELETE string with several rows to confirm each row's values appear with balanced parentheses.